Relays and the start and "off" lights can be assigned to demultiplexer address pins in the parallel port setup, but at race time nothing happens on those pins. Only data and control pin assignments are driven. Inversion is also inconsistent. In the setup window, clicking a pin's indicator to test it always drives the pin high for green and low for red, whatever the inversion settings, so the test does not match race behaviour. The global "invert lights" setting is also ignored for any pin that already meets the earlier inversion condition. All three outputs should work from address pins, and testing and inversion should be consistent.

The write-pin decision has two branches. The first sets `invert = true` under some condition. The second is an `else if` on `config_.globalInvertLights_ != 0`, which looks the pin's index up in `idxToValue` to decide whether global inversion applies. Because it is an `else`, the global check never runs once the first branch matches. I want the global setting evaluated for every pin, so I'm making it an independent `if`. What happens when both conditions hold depends on what the global branch assigns. I still need to read that body closely, and a test should pin down the result when a pin meets the first condition and global inversion is also on.

The toggle handler for the setup window's red/green images calls `SetHigh(connection_.Port, true)` on green and `false` on red. It never consults the inversion logic. I can work out which combo group the clicked image belongs to by comparing `images` against `dataImages_`, `controlImages_` and `addressImages_`. Then I ask the existing inversion helper about the combo's selected value, using the matching map: `writeIdxToValue_`, `readWriteIdxToValue_` or `addressIdxToValue_`. Green then drives `!invert` and red drives `invert`. The images stay as they are, so green still means "on" for the user. If `images` matches none of the three arrays, `invert` stays false and the old behaviour holds. Read-only pins probably never reach this handler, but that is worth checking.

The relay, off-light and go-light builders call `GetWritePins` for data and control pins only. The lane-light path apparently already handles address pins through `GetAddressWritePins`, which takes the address pin ids, the four demux address bits and the demux value. I'm reusing that helper with each builder's own base/max range (`RELAY_LANE_BASE`/`RELAY_LANE_MAX`, `OFF_LIGHT_BASE`/`OFF_LIGHT_MAX`, `GO_LIGHT_BASE`/`GO_LIGHT_MAX`). That is better than writing new demux handling per output type. I need to confirm that these three methods take `addressPinIds`, `demuxAddrBit0LSB` through `demuxAddrBit3` and `demuxValue` as parameters. If they don't, their signatures and call sites have to be extended.

For tests, assigning a relay, go light or off light to an address pin should produce a pin object in the returned list, with the right demux bits. Toggling a data, control or address pin in the setup window with inversion active should drive the port low when the image turns green. With global inversion enabled, a pin that also meets the first inversion condition should get the agreed inversion result.